The transmission list shows no prices, and each transmission's cost is only set when its info dialog opens. Until then, the list's Buy and not-enough-points buttons and the buy action have no dependable price to read. Each price should be known as soon as the list is shown.

Right now SetInfoTransmision works out the upgrade's cost when it is enabled. The formula is the car's needScoreCar times transmisionPricePercent[idElement] over 100, and the result is written into the car's transmisionUpgrade entry. BuyOnClickTransmision then reads that entry. The comment admits that no list computes transmission prices, so the cost only exists once the dialog has been shown. I'm moving that computation into a list builder for transmissions that runs on enable and fills cost for every entry. The list then shows each price and decides, per entry, whether to show Buy or the not-enough-points button. I'm doing the same for brakes.

Once the list owns the cost, the info panel should only read it. If it kept writing, two places would hold the same formula and could drift apart. So SetInfoTransmision keeps its reference to the upgrade and just reads cost. The comment in BuyOnClickTransmision needs to point at the list as well.

This creates an ordering dependency: the dialog can only be reached from the list, so the cost must already be set when the dialog opens. That is probably true, but the prefabs still need a look. A test should open the list, then the dialog, and check that the shown cost and the deducted points both equal the percent-based price.